When a form holds several decimal text boxes, giving one of them a display format changes how every other box rounds its value, because the format is shared. Each box should keep its own format, so that one box can show two decimals while another shows three. Clearing a box's format should also work without an error and simply mean no decimal places.

Today `TextDisplayFormat` is a static string. `OnActualTextFormatChanged` overwrites it whenever any box's format property changes, and `OnActualTextChanged` reads it to compute precision as the format's length minus 6, floored at 0. So the last box to set a format decides the precision for all boxes. A null value (from `e.NewValue as string`) would also be stored, and the next `.Length` read would throw. I want to keep the field and the length-based precision calculation, but make the field an instance member. That is less disruptive than moving the format lookup somewhere else. Both callbacks then need the actual control, so I cast `reference` to `DecimalTextBox` rather than `TextBox`. The existing null check returns early if the property ever lands on some other element; that is probably never the case, but I should check. `ActualTextDisplayFormat` stays static, since nothing writes to it here.

Null becomes the empty string, which I take to be the property's default; I still need to confirm that in its registration. An empty format gives a precision of 0, so the value is rounded to a whole number. Tests should set different formats on two boxes and check that each rounds on its own, for example "{0:0.##}" against "{0:0.###}". A test should also check that a null format gives zero decimals and does not throw.